The king-fight test only checks that the other king ends up hit after the king's school chases it. It does not show how the hit happens, so a boomerang (FarAttCycle) throw could silently become a plain shot and the test would still pass. The test should prove the boomerang really flies.

Today the test dispatches an "attacks" frame with status AttHit from attacker 900 against the king. It then waits for the school's curMove to become BFMoveChase, and after that for other.fightCtrler.tagAttackMe to equal school.tagId, within 3f. The comment says the school "shoots". Nothing checks which attack is used. The king's far attack is probably configured as a boomerang cycle, so a regression back to a straight bullet would go unnoticed.

I'll add a RunUntil between the chase check and the hit check that waits until a BFLocalBulletCycle exists in the scene, found with Object.FindObjectOfType. I'll also reword the comment: the school throws its boomerang (FarAttCycle), which flies out, comes back to the school and hits the other king. This check goes on the spawned object rather than on internal state, because the object is what the player sees. It relies on no other BFLocalBulletCycle being alive earlier in the test, and that still needs a look. The final assertion stays the same.